When I press Sync on the ribbon, packages from an earlier version that sit outside the collection (the ones read from the old MMI list at startup) are ignored. I am never asked whether to add them, and they never appear in the collection. Sync should offer to import them first and then rebuild the collection. Each accepted package should land in its own folder under the auto-import folder, named after the package, with its result reported.

Right now SyncRepository resets errorMessages and goes straight to checking retCode and rebuilding the map. It never touches the outOfRepositoryMMIs list it receives, so that parameter does nothing. SyncNonRepository already exists. It asks the question, loops over the list and imports each entry through ImportPackageFromUnpackedTemp. So the missing step is to call it at the start of the sync, before the map is rebuilt, so the new packages are picked up by the same rebuild. I'll assign its result to retCode and pass out tmpTestResults. The existing retCode == Ok check then gates the rest, which means a failure there stops the rebuild. Individual import failures are already recorded inside the loop without stopping it, so it is probably only a broader failure that stops the sync. I still need to confirm that SyncNonRepository returns Ok when the user answers No.

There is a second fault in the loop. The import target is the auto-import folder itself, so every package would be unpacked into the same directory. Packages would overwrite each other, and the folder would not hold one package per subfolder. I'll append tmpMMIName, which is computed from the file name just before the call, so each package gets its own folder.

A test should drive the ribbon Sync with one old .bin in OutOfRepositoryMMIs and answer Yes. It should expect a question popup and then one other popup, the result. It should check that the list is cleared afterwards. It should also check that the map holds a package node whose relative path is the auto-import folder, and that Products.xml exists under the node's named folder.